When patients are synchronized through the synchronous path, a related-data copy that takes longer than five seconds makes the method return early. The message is then not sent and users are not copied. The synchronous path should always finish the copy and then do both, as the async path already does.

Today the synchronous method starts the copy with `_patientRelatedDataCopyService.CopyAsync` and calls `copyDataTask.Wait(5000)`. If `IsCompleted` is still false after that, it returns at once. The copy keeps running in the background, but the synchronization message and the user copy after it are skipped. This breaks the ordering that callers expect, and it depends on timing. The async counterpart already awaits the copy with no time limit and stops only through its cancellation token. Here the call passes `CancellationToken.None`, so nothing can cancel it.

Raising the timeout would only move the threshold, so I want to wait without a limit. A bare `Wait()` does that, and the early return goes away. I'll rewrite the comments in both methods so they describe the paths as alike, not as different. One edge case remains: a faulted copy now throws an AggregateException from `Wait()`. Before, a fault inside five seconds also threw, so that behaviour does not really change. A test should use a copy slower than five seconds and check that the message and the user copy still happen, and that they happen after the copy.